Float values in the game's XML config files are read with whatever culture the machine runs under. On a system set to a locale that uses a comma as the decimal separator (German, French, Russian and others), a value like "0.5" for speed, range or degree either fails to parse or becomes a very different number. The result is broken shots, attacks and unit stats, or load errors, depending on the player's region settings. Config numbers should parse the same way everywhere, with a dot as the decimal separator, no matter what locale the OS uses.

The shot loader reads its optional attributes (forward, sy, sx, timeT, speed, disMax, degree, stopTime and hight) by calling Convert.ToSingle on the trimmed attribute text. That overload uses the current thread culture. The XML data is written with dots, so under a culture whose decimal separator is a comma the parse goes wrong. Depending on the culture's group separator, "0.5" may throw a FormatException or be read as 5. Either way the data only loads correctly on some machines, and the bug sits outside the data itself.

The fix I want is to pass CultureInfo.InvariantCulture to each float conversion and add a using for System.Globalization. The other choice would be to set the thread culture to invariant once at startup. That is more global than I'd like: it would change how the game formats text for players, and other threads or load paths might run before it is set. Passing the culture at each call keeps parsing predictable right where it happens. The integer read of arrowNum and the isThrough/isFlyAim checks against "1" need no change for this. The Int32 conversions elsewhere could take the invariant culture as well, but digit-only integers don't depend on the decimal separator, so I'll leave them alone.

The same pattern appears in the other item loaders: the attack-type item with range and radius, the move items with timeT, move and speed, the bullet-like item with range and delayTime, and the unit loader that reads MoveSpeed, AttackRange, Mass, LoseArm and the per-action speed values. All of them get the same treatment. The attack loader also reads forward, sy and sx through NXmlNode.GetValue, and I still need to check how that helper parses floats. If it also relies on the current culture it needs the same fix, or those fields will stay locale-dependent.

A test should set the current culture to something like de-DE, load a shot node with values such as forward="1.5" and degree="22.5", and assert the exact floats. It should repeat the same load under en-US to confirm the two results match. It should also cover a negative value and a whole number with no decimal point, and make sure a comma-formatted value is not silently misread.